The security icon for secured items no longer matches the renamed permission states. Its checks still refer to the old PermissionFunctionalType members (NotAccessible, WriteForeign, Default, Public, WritePublic). The icon logic should work against the current state names so that lock, inherited and shield icons keep appearing correctly.

Today the icon method returns "lock" for private items. It returns null when every permission is NotAccessible or WriteForeign. It returns "inherited_security" when any permission is Default, and "shield" when any permission is Public or WritePublic and showShield is set. The PermissionFunctionalType enum is probably being reshaped elsewhere, in the same spirit as the InputValueType renames (Default to DefaultValue, GlobalContextLink to ContextLink). So these checks have to follow the new members: NotApplicable and FromParent for the "nothing to show" case, Inherited for the inherited icon, and a single Global member for the shield.

The shield check collapses from two members to one. I need to confirm that Global really covers both of the old public cases and that nothing write-specific is lost. The order of checks stays the same, so private still wins, then all-empty, then inherited, then shield. Other uses of the old enum names still need a look. Tests should pin down each icon result, including showShield being false while Global is present.